Some comments in this rules wrapper class still call it an "interceptor", which no longer matches what the class is. That misleads anyone reading about the shared log-once state or the no-op setters. The comments should consistently describe the class as a wrapper.

The static `_logOnReleaseError` field has a summary saying its log-once state is shared by all "interceptor" instances. Two property setters have comments saying "For the Interceptor we simply do nothing". Yet those same setter comments go on to call the object "a local host wrapper instance". So the file names the same thing two ways, probably left over from a rename. Someone searching for an interceptor type would be sent the wrong way. The fix is to replace "interceptor" with "wrapper" in these three comments so they agree with the rest of the wording.

This touches comments only. The field stays static, its initial value stays true, and the setters keep doing nothing, so there is nothing for a test to check. It is still worth searching the project for other stale "interceptor" mentions. Identifiers should not be renamed as part of this, because that would change the public surface.